When a typed list is loaded and a relationship or one of its entity aliases can't be resolved, a warning says the relationship was ignored. The loader still adds an edge built from the missing pieces. Unresolved relationships should really be skipped, so the loaded typed list holds no broken edges.

In DeserializeFromReader, each relationship edge is read by resolving the relationship (normalRel) and the start and end entity aliases (startAlias, endAlias). When a lookup fails, a WarningMessage is dispatched, such as DZ0010, which says the relationship "was ignored". The code then adds a TypedListRelationshipEdge anyway, under the comment "always add, as otherwise we can't continue". The loaded list can therefore hold an edge with a null relationship or a null alias. Anything that walks the edges later, like the field lookups on the edge, would then dereference null, and the warning text is untrue.

The fix is to add the edge only when normalRel, startAlias and endAlias are all non-null, so it agrees with the warnings. I'd rather do that than keep the unconditional add and patch every consumer to handle nulls. I should check whether anything after the loop expects the edge count to match the relationship count read from the file. A test should load data with an unresolvable alias and one with a missing relationship, then assert that the warning is raised, no edge is added, and the valid edges still load.